The loader in IOSystem reads several ID sections from a file: ForceID, Fixed, RollerX, RollerY, NonVoidDomain and NonSolidDomain. These blocks are nearly identical, but the RollerX and RollerY branches reuse the local name Fixed for their lists. Someone reading the file could easily think roller IDs are being stored as fixed supports. Each loop also reads into a throwaway temp string before parsing it. I want these parsing blocks tidied so that each list is named after the section it holds and the loops are more compact. Behaviour must stay exactly the same, including what gets assigned to besoManager.

Each section handler in this reader works the same way. It matches a line prefix such as "RollerX" or "RollerY", takes the count from the second comma-separated field, and reads that many lines, parsing each with Int32.Parse into a List<int>. The result is then assigned to a field on besoManager, such as defaultRollerXID or VoidDomain. The RollerX and RollerY blocks name their local list Fixed, which looks copied from the Fixed block above them. It works, because each list lives inside its own if-block, but it reads badly. A later maintainer could wrongly assume the roller data ends up in defaultFixedID.

The smallest fix is to rename those two locals to RollerX and RollerY and assign them to defaultRollerXID and defaultRollerYID as now. While I'm in these loops, I'll also drop the temp variable and pass stream.ReadLine() straight into Int32.Parse. The read order and count stay the same. One thing does change: a null from ReadLine at end of file still reaches Int32.Parse and throws there, but the temp name no longer shows up in a debugger.

The code hints at a bigger option: pull the repeated read-count-then-parse pattern into a helper and call it from every branch. I'm holding off on that for now. The goal is a low-risk readability pass, and keeping each branch inline keeps the comment about NonVoidDomain filling SolidDomain next to its block.

Beyond the rename, each branch must still assign its own list and use the same split index and loop bound. Nothing outside this reader method needs to change. A test should load a small file with every section and check each besoManager field separately. It should confirm in particular that defaultRollerXID and defaultRollerYID hold the roller IDs and that defaultFixedID holds only the fixed IDs. It should also cover a section whose count is zero, which should produce an empty list.